Double-clicking a transcript row in the log panel sometimes seeks the player to the wrong moment, because the rows are shown sorted by start time while the lookup goes by position in the session's list. Separately, opening a session with no transcript can crash the tab. Selecting a row should always jump to that row's own start time.

Right now JumpToTimeInMedia takes sender.SelectedIndex and indexes straight into _state.Session.Transcript?.Data. The comment there admits this works only if the source list is already in the same start order as the displayed rows. The transcript data is probably kept in file order, so once the grid sorts by start time, the index points at a different entry. Reordering the source list would fix that one view but tie it to the grid's order again. Each displayed row is a TranscriptEntryDisplayModel that carries its DataObject, so I take the entry from SelectedItem. A null or foreign selection then just does nothing, where the old indexing could fail on a stale index.

The reload check compares _allTranscriptEntries with _state.Session.Transcript.Data without a null check, which throws when the session has no transcript. The assignment just below already uses ?. so the comparison should match it. A test should sort rows by start, pick one, and check the marker moves to that entry's Start.TotalSeconds. Another test should load a session with no transcript and check the tab does not throw.